The host test classes each carry their own copies of the same helpers. One is a lookup for the error message box text; in MatchItemTests it finds the `LiveErrorMessageUI` object, and elsewhere it is a path constant. Another reads the Bmob store file. A third is the "wait, type a name, click enter" registration sequence, which several tests paste inline. The copies drift, and small fixes have to be made in many places. The error-message check, the store read and name registration should each be written once, in the shared test base, and every test class should use that single version.

Today MatchItemTests has a private `Msg()` method. It calls `Object.FindObjectOfType<LiveErrorMessageUI>()`, walks to "MessageBox/Text" and reads the `Text` component. CombatTests and LauncherTests each declare a `Msg` string constant, "Dialogs/ErrorMessageUI/MessageBox/Text", and use it through `Text(...)`.

Reading the store is duplicated the same way. MatchItemTests parses `BmobCloud.StorePath` inline to get the "Player" array. CombatTests' `Backend()` does the same, and LauncherTests has its own `Store()`. LauncherTests also has a private `Register(name)`. `EnterMatch` in HostTest, one CombatTests test and one SessionTests test each spell out that same wait/type/click sequence by hand.

The fix is to lift these into HostTest. I'll add a protected `Msg` path constant, a `Store()` that returns a `JsonObject`, and a `Register(string name = "alice")`, then delete the local copies. I'm choosing the path constant over the `FindObjectOfType` form for `Msg` because two classes already use the path, and `Text(path)` already goes through `GameScenes.Find`. That makes the lookup consistent with every other UI assertion.

The risk is that the two forms resolve differently. If the ErrorMessageUI object doesn't sit at "Dialogs/ErrorMessageUI", the MatchItemTests assertions would break. Since CombatTests and LauncherTests already use this path, it probably matches.

For `Register`, the LauncherTests version ends with "wait 0.2". The inline copies in `EnterMatch`, CombatTests and SessionTests go straight on to "peer add bob" with no pause. Routing them through `Register()` therefore adds 0.2 seconds of simulated time before the peer steps. That should be harmless, but I'll watch the SessionTests ping/master test and the CombatTests circle test, because they depend on timing. Those two also need the following `Do` calls trimmed so they no longer repeat the register steps.

HostTest needs `using System.Text.Json.Nodes` for `Store()`. In MatchItemTests, the playCount check becomes `Store()["Player"].AsArray()`. The `Text` path helper is reused by replacing each `Msg()` call with `Text(Msg)`. The `Msg` constants in CombatTests and LauncherTests must go, or they would hide the base constant, and `Box` stays in LauncherTests. I should also check whether those files still need their `System.IO` or JSON usings. Name clashes need the same check: a subclass method named `Store` or `Register` with a different signature would conflict. LauncherTests' copies are being removed, but I still need to look for others.

No new test is needed, because the existing assertions cover this change. It is fine if the Chinese error strings still match through `Text(Msg)`. The playCount and `Backend()` results reading the same data through `Store()` shows the shared helper is equivalent. The flows that now call `Register()` must still reach the lobby and the match with unchanged results.